The list-filter query strings for date ranges (the from_/to_ CreatedOn and UpdatedOn parameters on FinancialAccount and the other entities) come out differently depending on the machine's regional settings. Under some cultures the time separator or the calendar year changes, so the API receives dates it cannot read or that mean something else. The dates should always be sent in the same fixed yyyy-MM-ddTHH:mm:ss form, whatever culture the client runs under.

Right now each date filter is built with DateTime.ToString and a custom pattern but no format provider, so the thread's current culture is used. The pattern looks fixed, but it is not. The ':' in a custom format is the culture's time separator placeholder, not a literal colon. The year, month and day are also taken from the culture's default calendar, which is not Gregorian in every culture. So a client running under such a culture can send a value that is not the yyyy-MM-ddTHH:mm:ss string the server expects. The balance filter in the LedgerEntry builder already passes InvariantCulture for its decimal, so the dates are the odd ones out.

I could switch to the "s" standard format, which is culture-invariant and gives the same shape. Escaping the colons would fix only the separator and leave the calendar issue. The simplest and most consistent fix is to keep the existing pattern and pass System.Globalization.CultureInfo.InvariantCulture. That leaves the output under an invariant culture unchanged and matches how the numeric filter is already written. The DateTime Kind is still ignored and no time zone is added, which is the same as today's behaviour.

The same code appears in every entity's query builder, including LedgerEntry, OpportunityType, PlatformChangeMessage, InstalledMarketPlaceApplication and CoworkerInvoicePaymentToken, plus others, so I need to sweep all of them. It is probably worth searching for any remaining ToString("yyyy-MM-ddTHH:mm:ss") calls that lack a provider. A test should set CurrentCulture to one with a non-Gregorian default calendar, build the query string with a known date, and check for the exact invariant text.